In the routine that refreshes velnelia_sabs2_id."AspNetUsers", the user list gets copied into an extra local variable, `userliste`. The insert loop then walks that copy. This adds noise to a method that is already hard to follow. The loop should use the `_userliste` field directly, and the sync should behave exactly as it does today.

Right now the method opens an NpgsqlConnection, sets `var userliste = _userliste;`, and then deletes every row from "AspNetUsers". After that it loops over `userliste` and inserts each user with one reused command whose parameters are cleared on each pass. The local is only a reference copy of the list, so it adds nothing. It gives no snapshot, and it does not guard against the field being reassigned mid-loop in any useful way. I am deleting the local and having the foreach iterate `_userliste` itself. I am not renaming the field or reworking the method, because that would go beyond this tidy-up.

The comments point out that the delete and the inserts run without a transaction, so a failed insert leaves that user missing. That behaviour stays as it is and is out of scope here. The other files in this change still need a look for any code that relied on the local name. A test should confirm that after a sync the table contains exactly the users in `_userliste`, including when the list is empty.